When gradient simplification is on, the chart graphics draw routine in this file dereferences fillStyle without checking it, so a caller that passes no fill crashes instead of drawing an unfilled shape. A null fill should be accepted and passed on unchanged, the way the sibling draw paths handle it.

Right now, when simplifyGradients is true, the method reads fillStyle.GraphicsBackdropStyle before checking for null. A comment even states that fillStyle must not be null in that case. So any caller that supplies a null fill with simplification enabled gets a NullReferenceException. When simplification is off, a null fill simply flows through as simplifiedFill. The fix is to add a fillStyle != null test to the condition, ahead of the style read. Then a null skips the simplification branch and is passed on as is, just like the non-simplified path. I also need to update the comment. I prefer this to throwing or to substituting a default Backdrop, because either of those would change what callers downstream receive. The sector paths in the other chart graphics classes get the same guard, so behaviour matches across the renderers.

Radial gradients (FromCenter, FromCorner) stay unsimplified, and linear gradients still collapse to a Backdrop of GraphicsColor1. A test should call the method with a null fill and simplifyGradients set to true and check that no exception is thrown and that null reaches the inner draw. It should also confirm that a linear gradient still becomes solid and that a FromCenter gradient is kept.